Looking up a pulser-receiver by its id is not thread-safe. GetPulserReceiver walks the instrument list without taking the lock that other accessors use, so an instrument being added or removed at the same moment can make the lookup fail. The InstrumentIds property has a related race: it sizes its result before locking, so the array can end up the wrong length for the list it copies. Both should give a consistent result while instruments change. The comments about how instrument identities are compared are also misleading and should describe the real behaviour.

GetPulserReceiver loops over m_instruments with a plain foreach and no lock. For each instrument whose m_id equals id.InstrumentId, it searches m_listPulserReceivers for an entry whose Id equals the requested id. The InstrumentIds getter does lock m_instruments for its copy loop, but it creates the array from m_instruments.Count before entering the lock. If another thread adds an instrument between those two steps, the loop indexes past the end of the array and throws an IndexOutOfRangeException. If one is removed, trailing slots stay null. In GetPulserReceiver, a concurrent change to the list can probably break the enumerator partway through.

The fix follows the pattern the class already uses: lock on m_instruments itself. I will wrap the whole search in GetPulserReceiver in lock (m_instruments). In InstrumentIds, I will declare the array before the lock but create it inside, so its size and the copy loop see the same count. I am not adding a separate lock object or a snapshot copy of the list. Other code already locks on m_instruments, and a second mechanism would not exclude those writers. The nested receiver loop stays inside the same lock. I will leave the per-instrument receiver lists alone, and whether those need their own guarding still needs a look.

The comments in these methods say instrument identities are compared by reference, so an identity built elsewhere would never match. GetPulserReceivers(modelName, serialNum) relies on matching a freshly constructed InstrumentIdentity, which only works if == compares values. My understanding is that InstrumentIdentity's == compares model name and serial number, so I will rewrite the three comments to say that. I still need to confirm that m_id and id.InstrumentId have static types for which that overload is actually chosen. If they are typed as the interface, C# would fall back to reference equality.

Tests should cover four things. GetPulserReceiver must return the expected receiver while another thread repeatedly adds and removes instruments, with no exception. InstrumentIds must return an array whose length equals the instrument count at the time of the copy, with no null entries. A lookup using an InstrumentIdentity built separately with the same model name and serial number must find the stored instrument. An unmatched id must still return null.